In the level-select star display loop, the local variable that holds each star object is called `str1`. That is the same as the child name "str1" it looks up, and it sits next to a string called `str`, so the code is confusing to read. Rename the variable so its purpose is clear. Behaviour must not change.

Inside the loop over `timeTaken`, a `GameObject` local named `str1` is assigned three times in a row. Each time it gets the child "str1", "str2" or "str3" under `str+"/stars"`, and that child is activated when `k` (the time divided by 1000) is at or below 60, 40 or 20. Because the variable is named `str1`, the line that finds "str2" stores it into `str1`, which looks like a mistake. The name also collides visually with the path string `str`. I'll rename the local to `star`, which says what it holds, and change only this loop.

I considered splitting it into three separately named variables. That isn't needed, because each branch uses the object right away and never again, so one well-named reused local is simpler. The lookup strings "str1", "str2" and "str3" have to stay exactly as they are, since they match child object names in the scene. The thresholds and the `starCount` increments stay as they are too. This is a pure rename, so no test should see any change in behaviour. A quick check should still confirm the same stars light up for the same times.